Two menu handlers use an empty if-branch followed by an else that holds the real work. One is the rank purchase handler. The other is the menu move sound check. The rank purchase also recomputes menu_selection - 30 several times even though a local already holds that value. The logic is hard to read and easy to break. Behaviour must stay the same: upward-only rank purchases, and silent selection for items 100 and up during unpaused gameplay.

In the rank purchase branch, `rank` is already computed as menu_selection - 30. The code then tests `(int)game_rank >= rank` with an empty body, and puts the purchase in the else. Inside that else it repeats `menu_selection - 30` for the cost lookup, the new game_rank and the UseGems call. I'll invert the test to `(int)game_rank < rank` and drop the empty block. Then I'll use `rank` everywhere in place of the repeated expression. The order must stay as it is: game_rank is set before UseGems and CreatePopup, because the popup text and the LEGEND check rely on the new rank.

The move sound check has the same pattern. The condition GS_GAMEPLAY && !paused && menu_selection >= 100 skips the sound through an empty block. I'll negate it with De Morgan to `game_state != GS_GAMEPLAY || paused || menu_selection < 100` and keep the PlayCue call as it is. Negating `>= 100` has to give `< 100`, not `<= 100`, or item 100 would start playing the sound.

Tests should check these cases. Buying a lower rank or the current rank changes nothing and spends no gems. A higher rank with too few gems also does nothing. A higher rank that is affordable deducts rank_cost[rank] and shows the popup. Item 100 during unpaused gameplay stays silent. Item 99, any item while paused, and any item outside gameplay still play MENU_MOVE.